The status answer for the BelnodorRS2 monitor does not come out reliably. Seven status bits each have two names today, a positional one and a meaningful one such as SdCardNotFormated or QcPassed. The serializer of the status answer needs exactly one name per value, so these states may come out under the positional name or not at all. Each of those states should serialize, and read back, under its meaningful name.

The flags enum has uint as its underlying type. S23 through S32 name bits 22 through 31 by position, and SdCardNotFormated, SdCardSaveError, QcPassed, EEPROMCheckFailed, BatteryRestart, ExternalPowerRemoveduring and PowerOffByuser are declared as aliases of S23 through S29. So bits 22 to 28 each have two names for one value. Going from value to name is then ambiguous: what the serializer writes for such a bit depends on which name it happens to pick, and a serializer that needs a one-to-one map may reject the enum outright. The cure is to give each of those seven bits one name only, the meaningful one, and to drop S23 through S29. Flipping the aliases would keep the duplicates, so it does not help. S30, S31 and S32 have no meaning yet and keep their positional names, so the doc comment must now explain both schemes, and the note that S32 fits only because the type is uint still applies.

Anything in the project that refers to S23 through S29 probably breaks with this and needs a look; those references should move to the meaningful names. Stored or sent text that holds "S23" and the like would stop parsing, so that also needs checking. A test should serialize each of the seven values and expect its meaningful name, read it back to the same bit, and also check a combined value that mixes one of them with S30.